The OK button's custom paint handler in NoInternetDialog creates a new StringFormat on every repaint and never disposes it. The button repaints on hover changes, so the dialog slowly leaks GDI resources. Each paint should release the formatting object it creates.

The paint handler for btnOk draws a rounded path, then makes a Font and a SolidBrush, both with `using var`, so they are disposed when the handler returns. The StringFormat that centres the "OK" text is made with a plain `var`. It is disposable too but is left for the finalizer. The handler runs on every Invalidate, and the MouseEnter handler calls Invalidate, probably MouseLeave as well. So every hover makes another undisposed StringFormat.

The smallest fix is to declare it with `using var`, like the font and brush next to it. That keeps the lifetime inside the handler and matches the existing style. I could cache one StringFormat for the dialog, or use StringFormat.GenericDefault, but caching means tying disposal to the form, and the generic instance would still need its alignment changed. Neither is worth it here. Drawing does not change, since the same alignment flags are passed to DrawString. There is little to test beyond checking that the button still shows the centred text after repeated hovering.